Two failures in the analysis repository leave it in a bad state. First, when an analysis whose summary was listed fine then fails its full load, it disappears from the list. Later listings and saves then trip over an empty slot where its summary used to be. The entry should stay listed under its title, and asking for it by id should still just report failure. Second, when the storage listing fails during AddOrUpdate, the exception escapes an async void method and lands on the caller's synchronization context, where it can crash the app. It should be logged, and the repository should stay unchanged.

Right now, in the full-load path, the result of Load goes straight into analyses[i] under the lock. Load returns null on failure, so a failed full load overwrites the summary that was already sitting in that slot with null. The comment there admits this and relies on a null check in FindIndex to cope. But GetAll and SaveAll iterate the list too, and a null entry there means the analysis silently vanishes from the listing or something dereferences it. The summary was valid; only the detailed load failed. The fix is to keep the old entry when the load returns null, writing analysis ?? analyses[i]. The failure check should then test the local analysis rather than the slot, because the slot is no longer null after a failure. The cache stays unset, so the next GetById still retries the full load. That matches the existing intent.

AddOrUpdate is async void and awaits a walk over GetAll before doing anything. If the underlying file system interface throws while listing, as it does when the remote project directory is missing, the exception is rethrown on whatever SynchronizationContext was current, which on a UI thread probably means a crash. I could make the method return Task, but that changes the interface signature and every caller, and the callers probably treat it as fire-and-forget anyway. Wrapping just the listing in a try/catch that logs through DatabaseContext.Log and returns early is narrower. Returning early means the analysis isn't inserted into a list that was never fully loaded, so the repository stays as it was. The doc comment needs updating to say failures are logged.

For tests: a project XML whose drawing element lacks isChromaKeyOn parses as a summary but fails the full load. The test should check that the title is listed, that GetById returns null, that the title is still listed afterwards, and that SaveAll then runs over the list.

For the async void case, a custom SynchronizationContext whose Post runs the callback inline and records any exception lets the test observe what would escape. Its OperationCompleted signals completion, so the test can await it and then assert that nothing was thrown. A remote repository pointed at a missing directory provides the failing listing.